The business-core constructor that takes the beam generator, calibration service and pulser voltage does not compile. Its default for `transceiverMode` names a type path that does not resolve. It should build again, and callers that omit the argument should still get pulse-echo mode.

The constructor's last optional parameter is typed with the unqualified name `TransceiverMode`. Its default value, however, is spelled `Minoza.BusinessCore.TransceiverMode.PulseEcho`. The enum probably lives in `Minoza.Model.UltrasoundTechnology`, so that qualified path points nowhere, or at something other than the parameter's type. A default must be a constant of the parameter's own type, so the compiler rejects it. Other files in this area are also being fixed for type names that resolve to the wrong namespace, such as `PartType`, `RectificationType` and `GateConfigurationType`. This looks like the same kind of breakage.

I could shorten the default to `TransceiverMode.PulseEcho`. I prefer the fully qualified `Minoza.Model.UltrasoundTechnology.TransceiverMode.PulseEcho` because it removes any doubt about which type the name binds to inside `namespace Minoza.BusinessCore`. That matches how the neighbouring fixes spell things out. I still need to check that the parameter's unqualified `TransceiverMode` binds to that same enum through the file's usings. Otherwise the types still would not match.

A test should pin down two things. Building the object without passing `transceiverMode` yields `PulseEcho`. Callers that pass an explicit mode keep getting the mode they pass.